The BLL wrapper methods that fetch flow types, phone flows and flow prices from the DAL all copy the result into a throwaway local and only then return it. That adds noise to very thin pass-throughs. They should read as plain forwarding calls and behave exactly as they do now.

Get_AHFowTpe and Get_LcFowTpe each create a TelRchgSys_DAL.FowTypeHdl, call Get_AHFoTpDl or Get_LcFoTpDl, store the string array in a local named str_Par_FowTpeVl, and return it. The local is never read or changed in between, so it adds nothing. The "str_Par_" prefix even makes it look like a parameter, which is misleading. The same pattern appears in the phone-flow wrappers over TelFlowHdl and in the price wrappers over FowPricHdl, so I am tidying those in the same pass to keep the BLL layer consistent.

I am returning the DAL call directly rather than adding caching or reusing a single handler instance. Either of those would change lifetime or behaviour, and the goal here is cleanup only. A null or empty array from the DAL still passes through unchanged, and exceptions still propagate as before. No callers need edits because the signatures stay the same. Existing tests, if there are any, should still pass. A check that each wrapper returns exactly what the DAL returns would pin this down.